When a shielded player takes a Deadly hit and the shield breaks, the sprite colour is restored to the wrong jack colour for players who own more than one jack. After the shield drops, the colour should match what the player had at the start of the run, so the look stays consistent.

When the shield absorbs a Deadly hit, PlayerScore decrements shield, clears Shielded, and resets the SpriteRenderer colour from PlayerPrefs. It checks GoldenJack first, then SilverJack, then BronzeJack, and falls back to black. I believe PlayerShopController applies the jacks at the start in the opposite order: Bronze, then Silver, then Golden. I'll confirm that before relying on it. The order only matters when several jack flags are 1. In that case the player starts one colour and switches to another once the shield breaks, for example from bronze to gold.

The fix is to make this branch use the same priority: BronzeJack (205,127,50), then SilverJack (white), then GoldenJack (255,215,0), then black. I'll leave the colour values and the shield logic as they are, and update the comment to name the shop controller as the reference. Reusing the shop's colour logic directly would remove the duplication, but that is a larger refactor. A test should set both GoldenJack and BronzeJack, break the shield with a Deadly hit, and assert the sprite is bronze. It should also check that shield decrements and Shielded becomes false.